In the SqlClient data providers, Find throws ArgumentException whenever the where clause has an empty or whitespace-only fragment, so an empty clause or a stray trailing separator fails instead of matching all rows. Bulk insert also never releases the bulk copy's own connection. Both should behave cleanly.

In this provider, Find splits the where clause into parts. It matches each trimmed part against known column prefixes, such as the "@ObjectCategory" branch, and anything unmatched falls into a final else that throws ArgumentException. An empty part, whether from a blank clause or a trailing separator, therefore hits that throw. I'll make the fallback throw only when p.Trim().Length is greater than zero. Truly unknown fragments still fail, and a "WHERE" prefix in front of the first column should probably still fail too, since it isn't empty. Blank parts are skipped, so an empty clause leaves the parameters unset and probably finds every row.

For bulk insert, WriteToServer runs on a bulk copy that opens its own connection, and nothing closes it, even when the write throws. I'll put the write in try/finally and call bulkCopy.Close() in the finally. The accept-changes loop stays after the write, so a failed write still leaves entities Added. Some other providers need the same two edits, and others need only the Find edit. Tests should check three things: an empty where clause returns rows, an unknown column still throws, and a failing bulk write leaves entities unaccepted.